The calculator's hyperbolic functions give wrong answers. Sinh, cosh, tanh, coth, csch and sech treat their argument as an angle in degrees and convert it to radians first, so sinh(1) does not come out as about 1.18. The inverse functions (asinh, acosh and the rest) convert their result to degrees, so asinh(1) does not give about 0.88. Hyperbolic functions take and return plain numbers, not angles, so the degree setting should have no effect on them. The fix matters because anyone using these functions today silently gets incorrect values.

Right now every forward hyperbolic wrapper (Sinh, Cosh, Tanh, Coth, Csch, Sech) takes a parameter named degree and passes it through MathNet.Numerics.Trig.DegreeToRadian before calling the matching MathNet function. Every inverse wrapper (Asinh through Asech) wraps the MathNet result in RadianToDegree. This looks like it was copied from the circular trig wrappers just above, such as the Sec wrapper, where converting degrees really is correct. For hyperbolic functions it is a category error. The argument of sinh is not an angle, so scaling it by pi/180 gives a different number altogether. sinh(1) ends up close to sinh(0.01745) instead of about 1.1752.

The fix is to pass x straight through to MathNet in the forward functions and return MathNet's result unchanged in the inverse ones. I'll rename the parameter from degree to x so the signature stops suggesting an angle, and update the section comment to say these functions take a plain number. Another option would be to keep the conversions and make them depend on a radians/degrees mode. That still would not be mathematically right in either mode, because hyperbolic functions have no angle unit to switch. So I am removing the conversions outright. I'm leaving the circular trig functions as they are, since their degree handling is correct.

Edge cases come from MathNet and do not change: Coth and Csch at 0, Acosh below 1, Atanh and Acoth at the edges of their domains, and Asech outside (0, 1]. These probably produce infinities or NaN, and the calculator presumably already turns those into something like "Not a Number". The only difference now is that no extra scaling happens before or after. Callers passing these by position are not affected by the parameter rename, though a C# call site that names the argument `degree:` would be. Still, I should check whether anything elsewhere, such as a parser or a unit-conversion layer, assumes these functions return degrees or compensates for that.

A test should go through the full Content.Calc path, not just the static helpers, so it also covers how the expression is built. It should check that sinh(1) renders as "1.18" and that the inverse, written as Sinh with a superscript -1 applied to 1, renders as "0.88". Those values only come out if no degree conversion is applied in either direction. The test name should state that the degree setting does not apply to hyperbolic functions.